The "create new positioning group" view model still refers to enum members that have been renamed or removed elsewhere, so the presentation layer no longer compiles against the updated common model. It needs to use the current names and keep its neutral placeholder meaning.

CreateNewPositioningGroupViewModel builds two placeholders. One is the color indicator, made from WellColor.Empty. The other is FakedSubModel, a PositioningSubgroupModel with no parent group, drag disabled, PositionGroupType.Sample and CommandType.Positioning. It only exists so the drop area can show a row that forwards drops here. The shared enums have been reworked: other view models are moving to names like CommandType.Analyte, PositioningGroupType.MixWith and PositioningMode.AutoPosition. So the members this file uses probably no longer exist with these names, and the file fails to build.

The placeholder needs only neutral values, not a specific sample or positioning flavour. So I pick WellColor.DefaultWellColor, PositionGroupType.General and CommandType.Default rather than mapping to some concrete command type. The fake subgroup should never be mistaken for a real sample group, and I still need to check that drop-forwarding logic does not branch on the subgroup's type or command type. A test should confirm the placeholder is created, stays non-draggable, and that its color and types are these defaults.